Rendering a print page item permanently swaps the drawing's layer manager for its temporary copy, so the per-page color and visibility overrides leak back into the live project layers. Separately, if the room the item refers to no longer exists, rendering crashes. The layers should be restored exactly, and a missing room should yield no drawing rather than an exception.

The render path deep-copies dwg.EntMgr.Layers so it can apply the page's visibility and color overrides without touching the project's layers. The end of the block is meant to "reset the drawing's layer manager to its prior values", but it assigns `layers`, the modified copy, back to dwg.EntMgr.Layers. So the original is never restored, and the copy with its overrides becomes the live layer manager. I'll hold a reference to the original manager before copying and assign that back after ResetDisplayFlags. Re-copying or undoing the overrides one by one would be more work and more fragile than keeping the original object. One thing still needs a look: whether anything between the copy and the restore can throw, because then the swap would still leak. Wrapping it in try/finally may be worth doing.

In the second method, the hard cast `(Room) entMgr.GetEntity(RoomID)` fails when the room has been deleted or the entity isn't a Room. I'll use an `as` cast, clear DrawData and return early. Callers probably already handle a null DrawData, but that needs checking. Tests should check two things. After a render, the drawing's Layers is the same instance as before and is unmodified. With a missing RoomID, rendering leaves DrawData null and does not throw.